Opening the receipt page freezes the app until the receipt picture has fully downloaded. If the download fails, the page does not open at all and the app may crash. The page should open right away and show the picture once it arrives. A failed download should show the usual "please try again" message instead.

Today the constructor calls `webClient.DownloadData(imagePath)` synchronously. That blocks the UI thread for the whole transfer, and any network exception propagates out of `InitializeComponent`'s caller, so the page is never built. I can't await inside a constructor. So I use the event-based pair: a `DownloadDataCompleted` handler, then `DownloadDataAsync(new Uri(imagePath))`. This lets the page appear immediately and reuses the `webClient` already there.

I keep the `ImageSource.FromStream` factory over the downloaded byte array. The editor may read the source more than once, and a fresh `MemoryStream` per call allows that. Setting `FromUri` directly would lose that guarantee.

In the handler I check `e.Error` first. If it is set, I show the same toast text the other pages use and return before touching `e.Result`, which would throw.

Two points still need a look:
- Which thread the completed event arrives on. If it isn't the UI thread, the `Source` assignment should be marshalled.
- `new Uri(imagePath)` still runs in the constructor, so a malformed path would fail there.

Tests should pin down three things. The page constructs without waiting on the network. A failing URL yields the toast and no crash. A successful download sets a source that can be read repeatedly.